The funcClearing lambdas across the cleaner classes give their parameter different one-letter names: e, p or s, with no clear pattern. Readers cannot tell what that argument is, and it reads like an event arg. Each lambda should use one descriptive parameter name, so the cleaners read the same way.

In this service-garbage cleaner, each GarbageCategory's funcClearing forwards its single argument to a method such as ClearMRU, ClearRecentDocuments, ClearMenuRun or ClearSearchHistory. Here the argument is called e. The browser cleaners use e for cache, p for history and s for cookies, which seems arbitrary. Going by the other categories, the value is probably the result object that the clearing method fills in, so I name it result everywhere. I could replace the lambdas with method groups, but the async wrappers and the forms that differ between cleaners would make that a wider change than a rename needs. So I keep each lambda's shape exactly, sync or async, and only change the name.

This is purely a rename and does not change behavior. The same rename has to be made in the mail, browser and other service cleaners, including the multi-line async bodies in the OneDrive and system-logs categories. The only check needed is that everything still compiles and the clearing calls work as before. No new test is needed.